When a page's audio recording is removed, the target file path is built from the page title. A title containing relative segments such as "..\" can point the delete at a .wav file outside the product's AudioRecordings folder. Deletion should only ever touch files inside the current user's (or the anonymous) recordings folder.

Right now the method picks a base path `str` depending on `Config.ReadOnlyMode`. It then builds `wavFilePath` by concatenating the product ID, the UserData path (with the user name when `LoginVM.Instance.UserName` is set), "AudioRecordings", and `objDynamic.pageTitle` plus ".wav". The only guard before `File.Delete` is `File.Exists`, so whatever the title resolves to gets deleted. I don't want to sanitise or reject titles, because titles are probably used elsewhere and changing them could break existing recordings. Instead, in both branches I'll record the recordings folder itself, built exactly as the file path is, and only delete when the normalised full path of the file starts with the normalised full path of that folder.

The folder string ends with a backslash. That keeps a sibling folder whose name merely begins with "AudioRecordings" from passing the prefix test. The comparison is case-insensitive, since these are Windows paths. A title with odd characters might make `Path.GetFullPath` throw, and that probably still needs a look. A test should confirm that a normal title still deletes its file, and that a title like "..\..\x" leaves the outside file alone.